On the daily gift calendar, the seventh day (and every multiple of seven) never gets its "current day" pop animation, although days one to six do. Day seven, and days 14, 21 and so on, should show all seven days claimed and pop day seven like any other current day.

Right now the week position comes from `m_dailyGiftDay % 7`. That maps 9 to 2 as intended, but it maps 7 to 0. The claimed images cope with this through the `day == 0` clauses, so day 7 still shows every day as claimed. The scale-up block, though, keys on `day == 7`, which a remainder of 7 can never produce. As a result the day-seven image never pops, and the comments openly admit this. I'll compute `(m_dailyGiftDay - 1) % 7 + 1` so positions run from 1 to 7. Multiples of seven then land on 7, 8 lands on 1, and 9 still gives 2, which keeps the existing comment true. I'll also remove the two comments that describe the old remainder-0 behaviour.

For any positive input, `day` is now never 0, so the `day == 0` clauses probably become dead code. They are harmless, but each of them still needs a look. An input of 0 still yields 0 because of C#'s negative remainder.

A test should open the calendar at 1, 7 and 9. For each, it should check that exactly the first 1, 7 or 2 days show as claimed. It should also check that the current day's image starts at scale 0 and reaches 1 after the delay.